Across the shop scripts, the constant holding the AdMob interstitial ad unit ID has a name, `clic`, that gives no hint of what it contains. Anyone reading a purchase handler sees `new InterstitialAd(clic)` and has to look up the declaration to learn that it is an ad unit identifier. That makes the scripts harder to follow and harder to configure correctly when real IDs are filled in. The constant should have a descriptive name, used the same way in every script that builds interstitials. Ad behaviour and purchase logic must not change.

In HomeScript the private const `clic` holds the ad unit ID string. Each of buy1 through buy6 passes it to `new InterstitialAd(...)` when a purchase goes through, before building an AdRequest. The name is unclear, and it does not say that the value is an AdMob ad unit ID. The same name is declared in ProcheeScript, PCScript, MobScript and SkillsScript, each holding its own placeholder or real ID and used the same way in their buy handlers. Renaming it in only one file would leave the project inconsistent. So I'm renaming the constant in all of them, including the other scripts that change alongside this one, and I'll probably grep the whole project for any leftover `clic`.

I'm going with `adUnitId` because it matches the Google Mobile Ads terminology that the scripts already use through `InterstitialAd`. One alternative would be to pull the IDs into a shared config or a single static class. But the scripts hold different IDs, with separate placeholders for the PC and "other" interstitials, so centralising them is a bigger design change than a rename. I'm keeping the constants per class and leaving their string values exactly as they are. The constant is private, or implicitly private in MobScript, so nothing outside each class can reference it by name. The compiler will catch any missed usage inside a class.

Behaviour shouldn't change at all. The money checks, the deductions such as `MoneyMob -= 10000`, and the ad loading all stay as they are. The odd `MoneyMob = MoneyMob` self-assignment in buy1 is untouched, since this work is only about naming. There's no real runtime test for a rename, so the check is that the project compiles cleanly. A quick play-through of one purchase should also confirm that an interstitial request still goes out with the same ID.